Tables whose rows do not ship in this source always come up empty after Init. Any lookup by id therefore fails, even when someone has the data. Users want to drop a JSON file per table into a config directory and have those rows loaded, with no file still meaning an empty table.

Today ConfigTable.Init just assigns a fresh empty List<TItem> to _dataArray. The indexer reads _dataArray[id] directly, so every lookup on these tables is out of range. There is no hook for supplying rows from outside. I am routing Init through a shared loader keyed by the table's type name (GetType().Name). That way each concrete table finds its own file without per-class code. The loader returns an empty list when the file is absent, which keeps today's behaviour as the default. I am keeping the loading logic out of the generic base: the id-filling helper for other tables and single-row tables need the same file lookup, so one place reads JSON and builds rows.

Edge cases are a null entry for an id without a row, which must stay null so the ids stay in position, and constructors with optional trailing parameters. A test should cover three things: a missing file giving an empty table, a file's rows landing at their list positions, and a null entry staying null.